The server-start window has code that is harder to read than it should be. The click handlers for the "Try again", "Repair server", "Open logs folder" and "Close" buttons name their parameters param0 and param1. The failure path keeps the status message in a variable called status2, which says nothing about what it holds. I want clear, ordinary names here, matching the naming cleanup going on in the setup form. Behaviour must not change at all.

The four button handlers built in the constructor are anonymous delegates taking an object and an EventArgs. None of them uses either argument: each just calls StartServer, Repair, App.OpenExternal on the logs folder, or sets closingAsked and closes. The names param0 and param1 are unclear, so I'll use the usual s and e. The failure branch of the start routine reads App.StatusText() into status2. When rc is -2 it prepends the message that the server did not finish starting within 4 minutes. It then passes the text to ShowProblem, or "See the logs folder for details." if the text is empty. Nothing else in that block is numbered, so the "2" only misleads. I'll call it info. It is the detail text under the headline "The GARTELIX server could not be started."

This is a pure rename, so the conditions and strings stay exactly as they are: the rc == -2 check, the empty-string fallback, and the UI-thread fetch the comment describes. One thing to check is that s and e don't shadow or clash with a local or field of the same name in the enclosing scope. The handlers are in the constructor, so that probably holds, but the compiler will tell me. The setup form is getting the same kind of tidy-up (Validate2, Ui2, leftx, cw2), so I'll keep the style consistent with it. There is no new behaviour to test. A build plus a quick check that each button still fires and that a timed-out start still shows the 4-minute line is enough.